While the setup window is installing, the Cancel button stays disabled, but the window can still be closed from the title bar's close box (or a programmatic Close). The background install then finishes and tries to update a window that is already gone, which fails on the worker thread. The window should stay open until the installation has finished, and only then close normally. A test should confirm this.

Right now SetupFenster disables both los and abbrechen once Los() starts the worker. The comment above BeginInvoke says that if the window has already been closed, that call fails on the worker thread. Disabling abbrechen only blocks the button. The title bar's close box and any direct Close() call still go through. The clean fix is to handle FormClosing and set e.Cancel while both los and abbrechen are disabled, because that state is exactly "worker running". When the worker finishes, the BeginInvoke callback enables the close button again. On failure the comment says only that button comes back. Either way the condition clears and closing works. I prefer this to making the worker check IsDisposed, which would still race. Keying on the button states also avoids adding a separate flag. I also need to rewrite the BeginInvoke comment to say that FormClosing now holds the window open.

For the test I set up a mailbox, show the form, and click AcceptButton to start the install. An immediate Close() must leave the form undisposed. Then I pump Application.DoEvents() until AcceptButton equals CancelButton, with a bounded loop. That equality is probably how the finish handler signals completion, and it still needs a check. After that, Close() must dispose the form. The test file needs a using for System.Windows.Forms.